The UISelectStats panel, which shows a selected plot's income, eco and happiness rows, is hard to follow. Its local variables carry meaningless names such as flag, flag2, localPosition and localPosition2. The happy-row slot logic depends on these names, so a reader has to trace every assignment to see what each one means. The class also declares an empty public constructor that does nothing. The goal is a clearer version of this code that still behaves the same. Rows must appear, hide and land in the same slots as they do now, so future fixes to the layout carry less risk.

The update method in UISelectStats places the panel at activePos and sets the name text. It then works through up to three stat rows. flag becomes true when the job prefab uses income. flag2 becomes true when the level has eco active and the prefab uses eco. Eco takes slot 1 when income is hidden and slot 2 otherwise. Happy defaults to slot 3 and moves up one slot for each hidden row above it. The code builds that position in two Vector3 locals named localPosition and localPosition2 and then assigns them to iconHappy and textHappy. Nothing here is wrong in behaviour. The problem is that a comment has to explain what flag and flag2 mean, and the happy branch reads like a puzzle.

My plan is a pure rename. flag becomes incomeShown, flag2 becomes ecoShown, and the two vectors become happyIconPos and happyTextPos. With those names, the existing comment shrinks to saying that later rows read which rows are shown to pick their slot. I also drop the empty public UISelectStats() constructor. It has no body, and a parameterless constructor is what the class gets when none is declared, so removing it changes nothing. I considered rewriting the nested happy-slot conditions as a computed slot index from the count of hidden rows. That would change the control flow, though, and this pass should stay mechanical to match the tidy-ups in UITimeManager, Worker and UITaskManager, which rename locals and inline trivial temporaries without touching logic.

The edge cases are the four combinations of income and eco visibility, and the branch structure stays exactly as it is for all of them. Both hidden puts happy in slot 1. Only income shown puts it in slot 2. Only eco shown also puts it in slot 2. Both shown leaves it in slot 3. The eco gate still requires levelManager.isEcoActive as well as usesEco, and Start still caches Global.levelManager. I need to make sure no other code in the file refers to the old local names. Since they are locals, that check is only within this method.

Nothing outside the class has to change. The constructor was public, but Unity creates MonoBehaviours itself. I should still search the project for any explicit new UISelectStats() call, which would probably be unusual and which the removal would not break anyway, since the implicit constructor remains.

A test should pin down slot placement for all four income/eco combinations. It should assert the localPosition of iconEco, textEco, iconHappy and textHappy against iconPos1–3 and textPos1–3. It should also cover the case where eco is inactive on the level but the prefab uses eco, checking that the eco row stays hidden and happy moves up accordingly.